The sections panel's side drop-down offers only Full, Starboard and Port. A split at midship, starboard forward and port aft, can only be reached by calling the hull code directly. Users need the split and its inverse selectable in the panel.

Today the dropdown in the sections box lists "Full", "Starboard" and "Port" and starts at index 0. The existing test says the midship split exists behind GetSBW as "Split at Midship" but is "not in the drop-down", so a user of the panel cannot reach it. The fix I want is to extend the dropdown's Items with "Split at Midship" and "Split Inverse" and leave the default selection at Full. This assumes the panel passes the selected text straight through to GetSBW, and that GetSBW understands "Split Inverse". I still need to check both, and add the inverse handling if it is missing.

The test should drive the control itself: set SelectedKey to each split option, then read planes 1 and 10. It should assert the sign of each curve's bounding-box centre Y, with the expected signs swapped for the inverse. It should run for both the mesh hull and the closed-polysurface hull.